The log window handles errors and cross-thread updates on its own. It has its own calls for logging a failure, for recovering when a thread is aborted, and for getting work onto the UI thread. Other forms in the project are being moved onto the application's shared entry points for exception handling, thread-abort handling and UI invocation. The log window should behave the same way, so that errors raised there follow the same central path as everywhere else and there is one place to change that behaviour.

In this form, every try block ends with two catches. A ThreadAbortException is handled with Log.Backup(LogSender.UI), and any other exception is handled with Log.Error(ex). The nested case posts a delegate to the window through _UiThread.AddMessageToWindow(this, ...), and both the inner lambda and the outer call repeat the same pair of catches. The file also pulls in an Extensions namespace, which I believe exists only to supply that AddMessageToWindow helper.

The other forms are being moved to Program.HandleException(ex) and Program.HandleThreadException, so I am using them here too rather than adding a local wrapper. The bug-report form calls HandleThreadException(false). I am using the parameterless call, which probably uses the default. I still need to check that this default matches what Log.Backup(LogSender.UI) did for the UI sender, because it may not. I am replacing AddMessageToWindow with Program.Invoke(this, ...). I need to confirm that Invoke has the same blocking-or-posting behaviour and that it also handles a window whose handle is missing or already disposed. After that, the Extensions using can go, but only if nothing else in the file still depends on it.

I am keeping the structure of each catch, including the doubled handling around the invoked lambda. That way an abort or error inside the posted work, or in posting it, is still caught where it happens. A test should check that an exception thrown inside the invoked delegate reaches Program.HandleException. It should also check that aborting the background thread goes through HandleThreadException without tearing down the window.